In the F88 challenge item, a started challenge with no progress does not show the Play button when its current value is missing (null). It shows the other path instead. Separately, the reward amount label can stay hidden in the state that resets the buttons. Both should display correctly.

In SetupStartedState the Play button appears only when challengeData.CurrentValue == 0 && CurrentValue != null. Since CurrentValue is nullable, a null value fails this check and falls into the else branch, which presumably shows the progress slider for a challenge that has not begun. Zero and null should both mean "not started", so the condition becomes CurrentValue == 0 || CurrentValue == null. I could collapse this to a GetValueOrDefault() check, but the explicit disjunction keeps the intent obvious next to the existing comment.

In the state setup that hides the play button, slider and claim button and makes m_ClickableArea interactable, the reward amount label is never turned back on. If a previous state hid it, it stays hidden, so I activate it there. Tests should check three cases for a started challenge: CurrentValue of 0 shows Play, null shows Play, and a positive value takes the else branch. They should also check that the reward label is visible after that state's setup runs following a state that hid it.